The TestResult enum's member names are being changed. Not_Tested becomes NotTested, Failed becomes FAIL, Passed becomes PASS, and Skipped becomes SKIPPED. Test case code that still uses the old names will stop compiling. In this Qi TPR test case, which checks the Auxiliary Data Transport and Tterminate behaviour, the result assignments need to use the new names. Each outcome must keep its meaning: not-tested stays not-tested and failed stays failed. The same update is needed across the other test case files so the whole project builds and reports results consistently.

This validation routine sets results in several places. When complete messages cannot be captured, the test result object is marked Not_Tested with a "verify setup and re-run" description. When the BSUT takes longer than tt_limit to detach after the CFG packet, tc_T_terminate1 is marked Not_Tested. When the BSUT fails to detach before the Results phase, it is marked Failed with the "Tterminate > 28ms" message. When the tester cannot send the Auxiliary Data Transport packet, tc_AUXPKT1 is marked Not_Tested, and this happens in two branches. When an illegal SRQ packet is found, tc_Check_SRQpkt is marked Not_Tested. All of these use the old enum member names, which are going away.

The fix is a straight rename at each call site: Not_Tested becomes NotTested and Failed becomes FAIL. I am not adding aliases or an obsolete shim to the enum. The sibling test case files are all being moved to the new names directly, and keeping both spellings would leave two names for the same state. Each mapping has to keep the same meaning. In particular, the Tterminate detach-timeout branch stays NotTested and must not turn into a failure, and the over-28ms branch stays a failure. The descriptions, the Map_TestResult_Index_Timing calls and the AddTest calls stay exactly as they are.

Other files need the same treatment. The companion V_1_3_2 test case with the /2e packet has the same pattern. The older QITestCases files also use Skipped, which becomes SKIPPED, and Passed, which becomes PASS. Those files check `testobj.TestResult != TestResult.SKIPPED` to decide whether to validate or set Completed, so that comparison has to use the renamed member as well. Completed does not appear to be renamed. I still need to search the rest of the project for any leftover old names, and check that the result serialisation and reporting code does not depend on the enum's string names, because renaming a member changes what its ToString produces.

A test should run this validation for each branch and check the outcome. A capture failure, a detach timeout, an unsent ADT packet and an illegal SRQ packet should each give NotTested. A late detach should give FAIL. The description text for each branch should be unchanged. If results are persisted or displayed by name, a test should also pin down the rendered strings.